The display-options model keeps its own copy of the "every position" flag mask for Position and HerosPosition, even though the positions code already has one. Two copies can drift apart. The model should rely on the single shared definition so defaults always mean all positions.

Today DisplayOptions declares a public constant AllPositions that ORs Straddle, UTG, UTG1, UTG2, MP, MP1, MP2, CO, BTN, SB and BB. Position and HerosPosition start with that value, so a new or default instance puts no condition on position. PositionExtensions already exposes an AllPositions value. Keeping a second mask here means adding or renaming a seat in Positions can update one copy and miss the other. Display filters would then quietly exclude that seat. I want the fields to start from PositionExtensions.AllPositions and the local constant to go away. I am not keeping the local constant as an alias, because an alias still leaves two names for one concept.

Before deleting it I need to check that nothing else refers to DisplayOptions.AllPositions. I also need to confirm that the shared mask has exactly the same flags, Straddle included. Otherwise the default for both fields changes. That matters for deserialization too, because the field initializer supplies the value when a message lacks field 50 or 51. I will also drop the stray blank line under the rooms comment. A test should check that a fresh DisplayOptions, and Default, have both fields equal to the full mask including Straddle.